Text entities (ID 8) on the wire-frame drawing come out wrong. They are drawn under the y-flipped transform, so the lettering appears upside down and sits above its anchor point on the picture. Text should read upright, with its point at the top left of the text and the letters lying below it, as on other drawings.

Right now the text branch calls gr.DrawString at the scaled centre (xc, yc) while the flipped world transform is still in effect. That flip mirrors the glyphs vertically, so the text reads upside down. It also extends the text from the point toward screen-up, not down. I could unflip the whole transform and convert the point by hand. It is simpler to multiply in a local reflection about yc, Matrix(1, 0, 0, -1, 0, 2*yc). This leaves (xc, yc) where it lands but turns the glyphs upright. Afterwards I reset gr.Transform to translation, probably the transform in use for the geometry, so later entities are not affected. The font creation stays as it is.

The test should set up a known mapping. A single vertex at (90,100) sets the bounds, and drawing into 90 by 100 maps point (x, y) to pixel (x, 100 − y). With that mapping, text anchored at (20,50) lands at pixel (20,50). The test then checks for dark pixels just below and to the right of that pixel, at (26,56), and for none above it, at (26,45).